Monetary fields in the Caixa (bank 104) collection remittance do not always come out with their two implied decimal places. This affects the first, second and third discount values, one-day interest, and the fine, whether given as an amount or a percentage. A whole-number discount such as 25 should appear in the fixed-width record as 2500 cents, not as a smaller figure. The Itaú builder has the same issue for its discount and minimum/maximum receipt values. Banks read these positions literally, so a wrong scale means wrong charges on customers' boletos.

Today every one of these fields goes through Rotinas.TrataCasasDecimais(value, 2, 0) before it is stored on the segment. In segment P that means Valor1oDesconto and JurosDe1Dia. In segment R it means Valor2Desconto, Valor3Desconto and ValorMulta, and ValorMulta is also filled from PercMulta when the fine is a percentage. I expect a discount of 25 to land in its 15-digit slot as 000000000002500. That it apparently does not suggests the helper does not reliably produce exactly two decimals when the input has no fractional part. I still need to check its other callers before I touch the helper itself.

Rather than change a shared routine whose other call sites I would have to audit, I'll format the value directly at each call site with ToString("F2"). That always yields exactly two decimal places, whether the value is 25, 0.75 or 2. The later step that strips the separator and zero-pads into the CNAB position should then get a consistent shape. One thing to watch is that "F2" follows the current culture, so the separator may be a dot or a comma. The padding step probably removes either, but I'll confirm that. The Itaú builder calls the same helper for ValorDesconto and for the percentage and amount variants of ValorMaximoRecebimento and ValorMinimoRecebimento. I'll switch those to the same formatting so both banks behave alike.

For edge cases, I care about whole numbers, sub-unit values like 0.75 for interest, and the percentage fine. The percentage fine writes PercMulta into the same ValorMulta field, so 2 percent must become 200. Values with more than two decimals will be rounded by "F2", which is acceptable for currency. I'm leaving alone the surrounding branches that pick the fine type or fall back when a value is missing.

A test should generate a CNAB 240 remittance from a sample envelope and check fixed positions. In segment P, one-day interest of 0.75 should read 000000000000075 and a first discount of 25 should read 000000000002500. In segment R, the second discount should read 000000000001500 with fine code 2 and a percentage fine of 000000000000200. Every line should also still be 240 characters long.